Temporary files that cache a search's results and text for display are named only by user, so a user with two different searches open overwrites one cache with the other and sees the wrong results. Each search needs its own cache per user.

Both data_temp_filename and text_temp_filename already pass UserInfo.UserID and Request.QueryString["SearchID"] to string.Format, but the format strings only contain {0}. The SearchID argument is silently ignored, so every search by one user maps to "ds_show_<user>.tmp" and "text_show_<user>.tmp". Opening a second search, or refreshing in another tab, clobbers the cached dataset and text of the first. The intent is clearly to key on both values, so the smallest fix is to add a {1} placeholder to each format. No restructuring is needed.

When SearchID is missing from the query string, it formats as empty, giving a name like "ds_show_<user>_.tmp". That is still valid and stays distinct per user. I should check whether any other code builds these filenames by hand or cleans them up by pattern, because it would need to match the new names. A test should check that two SearchIDs for the same user produce different filenames.